The share code in ShareManager has some small clutter that makes it harder to read. There are redundant parentheses around the casts that compute the image width and height. ShareTo also puts the Android method name in a local variable that is used only once. The goal is a cleaner version that behaves exactly the same: the same image size and the same call into the Android activity.

In the screenshot routine, width and height are computed by casting uiImgShare.sprite.rect.width and height to int. Each expression is wrapped in an extra pair of parentheses that does nothing. Those values then size the Color array of width * height. In ShareTo, a local string method is set to "ShareToAll" and used once, in currentActivity.Call. That call passes the data path plus "/ShareScreenShoot.png" and the Google Play rate URL. Neither piece is wrong; both just add noise.

I'll drop the outer parentheses and inline the "ShareToAll" literal into the Call. I'm not pulling the name out into a class constant, because only this one place uses it. Casting the float rect size to int works the same without the parentheses, so the pixel buffer size stays the same. The AndroidJavaClass and AndroidJavaObject using blocks stay as they are, so disposal doesn't change. No logic changes, so existing behaviour is what to check: the shared PNG keeps the sprite's dimensions, and the Android side still receives a call to ShareToAll with the same two arguments.